The VBL10 comm interface always reports the same connection state, whatever happens on the wire. Its ConnectState should follow whether read requests actually get a response, and listeners should be told when that state changes. Monitoring can then tell when the device goes offline or recovers.

Right now ConnectState is an auto-property. Nothing in the request path ever updates it, and no event fires when someone assigns it. The read method clears the buffer with OnBeginDataReceive, writes the request, and returns ReadBytes(responseInfo) directly. So a timeout or a missing reply never touches the state. There is a ConnectStateChanged event, which probably takes ConnectStateChangedEventArgs, but nothing raises it from here.

I'll back the property with a field and invoke ConnectStateChanged only when the value actually differs. That way repeated successful reads don't flood subscribers. After ReadBytes I set Connected when the result is non-null and UnConnect when it is null. I'm not adding a separate polling or heartbeat mechanism, because the real traffic is the most honest signal.

Some edge cases need care. The initial field value is the enum default, so the first transition may or may not fire an event, depending on what that default is. Also, the other ReadBytes overload that takes CommEndFlag still needs a look to see whether it should update the state too.

Tests should check that the event fires once on a change between Connected and UnConnect and does not fire on repeats.